The first-time flow's highlights never appear on their own. Nothing in the game shows the 1v1 highlight after the tutorial, the practice highlight after the coach's match, or the semi-pro card highlight on the match screen. The tests only pass because they open those panels by hand. Players should see each highlight when they reach that stage of the flow, so the flow can actually be finished.

Right now the tests in FTUXTests call UI.Instance.DisplayPanel("Highlight1v1Inner") and DisplayPanel("HighlightPracticeInner") directly. CoachMatchTests calls MatchSelectionHighlightSemiPro.Instance.ShowMenu() itself. Those calls hide the fact that no screen drives these highlights. A comment in TrackThemeTests even says nothing in the program shows the practice highlight, which is the only thing that ends the flow. I'll have MainMenuScreen.ShowMenu toggle both menu highlights from FTUX.Level: the 1v1 one for Free1v1Entry, the practice one for Practice. Passing the condition as DisplayPanel's second argument should also hide a stale highlight when the stage moves on. OneVsOneMatchSelectionScreen.ShowMenu will show the semi-pro highlight during Free1v1Entry and CoachMatch.

The tests should then reach each state the way a player does. They set tutorialComplete and, for the practice test, the stage, call ShowMenu on the main menu, and assert that the highlight panel is active before clicking its button. CoachMatchTests drops its manual call. The TrackThemeTests comment gets updated to point at FTUXTests.